The reference and query document selection trees in the HL7 presentation, and the reference specification tree, should be built on one HL7 package type rather than separate specification kinds. Today they use HL7XmlSpecification and Specification. Unifying them keeps the document trees consistent across screens.

Right now, once the library has loaded and is not null, this presenter builds both ReferenceDocumentSelectionTree and QueryDocumentSelectionTree with DocumentPackageType.HL7XmlSpecification. The reference specification presenter builds its DocumentSelectionTree with DocumentPackageType.Specification. The package types are being consolidated: Excel becomes Spreadsheet in the save path, and the HL7 specification kinds collapse into HL7. So every CreateTree call that filters on an old value has to move to the new name, or it will no longer compile once the old enum members go away.

I'm only swapping the enum argument. The surrounding flow stays as it is: the loading icon is hidden first, there is a null check on library, and GenericException is caught. I'm not adding a mapping layer that translates the old values, because callers should simply use the new type. I still need to check DocumentPackageTypeUtil and any other CreateTree callers for leftover old names. A test should confirm that both trees list the same HL7 documents that appeared before the rename.